The CECuantifica command uses variable names that mislead anyone reading it. The command-line editor is stored in a variable called `doc`, which suggests a document. The chosen output path is called `nameappend`, which suggests something is being appended. An entity's type name is also passed through a pointless ToString call. None of this changes behaviour, but it makes the export and messaging code harder to follow and easier to get wrong later. The goal is a readability cleanup that leaves the command's output and messages exactly as they are.

Right now cmdCECuantifica takes the Editor from the active document and stores it in a local named `doc`. It then uses `doc.WriteMessage` for both the success message and the failure message around the file write. The path returned by the save dialog lands in `nameappend`. That name is odd because the StreamWriter is opened with the single-argument constructor, and nothing in the write suggests appending. In the entity loop, `tipo` is built from `ent.GetType().Name.ToString()`. Name is already a string, so the extra call does nothing.

I plan to rename `doc` to `editor` and `nameappend` to `fileName`, and to drop the redundant ToString. I'm keeping these as plain renames and not restructuring anything else. The explicit `writer.Close()` inside the using block is redundant too, but removing it is a separate concern, and I'd rather not widen a rename into a behaviour review. The catch block that prints a message and then rethrows stays as it is.

Every use has to move together: the StreamWriter argument, the success message, and the catch message all refer to the path, and both WriteMessage calls refer to the editor. A missed reference would fail to compile, so the build itself confirms the rename is complete. The message text stays identical, including the Spanish wording and the leading newline. There's no new behaviour to test. A manual run that exports a file and checks the "ha sido creado" message still appears, with the same `tipo` values, is enough.